The macro-editing code is cluttered with redundant conversions and odd constructions. These include calling ToString() on macro step types and actions that are already text, building a fixed section name through string formatting, allocating a list element that is never used, and leaving a stray double semicolon. The clutter makes the load, remove-item and list-rebuild paths harder to read and review. It also hides what the data really is. I want these spots tidied so the code says plainly what it does, with no change in how macros load, display or get removed.

Right now, every time the editor reads a macro step it goes through FunctionKey_Btn[...].F_Macro[...].type[0].ToString() or action[0].ToString(). The results go into string locals such as type1sub, actionresult7, tmp_str1 and tmp_str2. They are compared with literals like "KBD", "KBU", "Mouse" and "Delay", used as switch subjects, or passed to Add_ListItem_Keyboard and Add_ListItem_Delay. Another file reads the same pattern and also feeds action[0] into Convert.ToDouble for the sniper sliders. All of these uses treat the element as a string, so type[0] and action[0] are probably string already. Calling ToString() on a string just returns the same reference. The call is noise, and it makes a reader wonder whether the stored steps hold some other object.

The settings loader has the same kind of clutter. It sets Section with string.Format("{0}", "DisablePage"), which always yields the literal "DisablePage", so I will assign the literal directly. In the selection handler, EventElement is declared with new List_Item_Element(). If every path assigns it before reading it, that instance is thrown away unused. Dropping the initializer makes the intent clear, and the compiler's definite-assignment check will report a read on any path that misses an assignment, so I lean on that instead of a dummy object. In the language-file switch, the "ita" case has a doubled semicolon, which is harmless but sloppy.

I will drop the conversions instead of switching to something like Convert.ToString or an "as string" cast. Once the element is known to be a string, any wrapper is just another layer to read past. If type or action were ever retyped to something other than string, the assignments to string locals would stop compiling. I prefer that loud failure to a silent conversion.

There is one behavioural edge to weigh. If a stored type[0] or action[0] were ever null, the current ToString() call throws a NullReferenceException right where it is read. Without it, the null flows on. A switch on null matches no case and the equality tests return false, so those steps are probably just skipped. In the remove path, though, actionresult1.Remove(x) and tmp_str2.IndexOf(",") would still throw, only a little later. Where a null action reaches Add_ListItem_Keyboard or Add_ListItem_Delay, what happens depends on those helpers, and I still need to check them. The loader presumably always fills these from file text, but I should confirm the ActionList construction never leaves an entry null.

The remove flow itself should behave exactly as before. It reads the chosen step's type and action, asks for confirmation via CusMsgBox, and for a KBD or KBU step searches backward or forward for the matching partner by the text before the comma. Then it rebuilds the list. Mouse parsing still strips "x=" and splits on ",y=". The other file's display code and slider restore follow the same pattern and get the same treatment, so the way steps are read stays consistent across the project.

A test should load a macro that mixes keyboard down/up pairs, mouse moves and delays. It should check that the displayed list is identical before and after the cleanup. Removing one half of a key pair should still remove its partner, and a mouse entry such as "x=120,y=45" should still show 120 and 45. Sniper slider values should restore from their stored integers, and disabled keys should still load from the "DisablePage" section.